The main window shows only the board, the turns-and-time line under it, and the menu. The game is meant to carry advertising from our ad server, but nothing displays a banner. Add a banner area below the status line, with the window growing to fit it. Show the first banner once the client's address is known, and show a fresh one each time the player starts a new game, alternating between image and text banners. Banner responses arrive from web requests, so they must not break the UI or keep a closed window alive.

Today the constructor builds the board host and the state label. The label sits at y = width, is 16 logical pixels tall and is scaled by Program.DpiFactor. The constructor then sets ClientSize to a hard-coded 336 × DpiFactor height. The menu has New game, Scores and Exit, and New game only reshuffles. There is no place for an ad and no link to the Welriro advertising library, so the need is simply missing wiring plus screen space.

For layout, I'll add a banner control directly under _lblState, full width and 80 logical pixels tall, scaled the same way. Rather than bump the magic 336 to another magic number, I'll derive the client height from the panel's Bottom. The window then stays correct if the label or panel height changes. The panel has to exist and be in Controls before ClientSize is set.

For the requests, the library needs an AppId before any banner request. The stub tests show that a null AppId makes GetTextBannerAsync throw ApplicationException, so I set it in the constructor ahead of the subscriptions and the address request. I don't fire the first banner immediately, because the ad server should probably see the real client address. Instead I call Util.RequestIp with our product id and ask for a banner when IpUpdated fires. After that, each New game menu click asks for another banner. I need to check what happens if the player clicks New game before the address arrives. Probably the request just goes out with the placeholder address, which is acceptable. A small flag toggles between GetTextBannerAsync and GetImageBannerAsync, so successive requests alternate.

Threading is the main hazard. The library raises IpUpdated, ImageBannerReceived and TextBannerReceived on the web request threads. So every handler marshals onto the UI thread: BeginInvoke for starting the next request, and Invoke to pass the banner to the panel's ShowBanner. That needs two delegate types, because ShowBanner takes either an ImageBanner or a TextBanner. Those delegate types and the panel with its two ShowBanner overloads have to be written alongside this, and I need to check that the panel handles both. The events are static, so a subscribed form would be rooted forever, and a late response could Invoke on a disposed form. I unsubscribe all three in OnClosed. A response still in flight right at close could still race, and that deserves a look. The tests say an empty ad response raises no event, so the panel simply keeps whatever it last showed. That is the behaviour I want.

Beyond this file, the project needs references to the Welriro assemblies, the panel control, and a test project that runs against the ad-server stub.

The tests should pin down the library contract the form relies on. A text banner arrives with a headline, body text and an http link. An image banner arrives with a 120×20 image, action text and a link, and its tracking pixel is fetched exactly once. A response with no ad fires no event, and a null AppId throws. RequestIp replaces the client address. At the form level, it is worth checking that consecutive requests alternate between image and text, and that the client height equals the panel's bottom edge.